Picking the 10-minute, 15-minute or 30-minute period loads the wrong chart: each one shows bars from the next longer interval. The 60-minute period has no mapping of its own in that switch. Each minute period should load chart data at its own interval.

The switch that turns a Formula.Period into a ChartParameter is shifted by one for the minute periods. Minute5 correctly maps to 5 minutes. Minute10 builds a 15-minute parameter, Minute15 builds a 30-minute one, and Minute30 builds a 60-minute one. Formula.Period.Minute60 has no case at all. So every selection from 10 minutes up fetches the wrong series. A 60-minute request probably falls through to whatever default follows, which still needs a look. The cause looks like a copy-paste slip that shifted the interval values down the cases.

The fix is to give each case its own interval: 10, 15 and 30. I also add an explicit Minute60 case that builds ChartCategory.Minute with 60. That keeps one case per period, the same as the existing Minute5 entry. I considered working the interval out from the enum value instead, but the enum's numbering is unknown, so explicit cases are safer. The bar count stays at 200 in each case. A test should check that every minute period yields ChartCategory.Minute with the matching interval, and that Minute60 no longer falls to the default.